The markup label cannot draw drop shadows behind text. Authors want to wrap text in a shadow tag, optionally giving a color (gray otherwise) and a blurred style, so that headings and labels stand out against busy backgrounds. A solid shadow should sit offset beside the glyphs in its color. A blurred one should look softer, spread wider and lighter.

Today the label's parser handles tags such as b and carries Font and Color through each GTextWord. The paint loop draws every word once with a solid brush at its bounds, so there is nowhere to record or draw a shadow. I'll add ShadowColor and Blurred to the word style. The parser sets them on a shadow element: the color comes from the color attribute or defaults to Gray, and Blurred is set when style equals "blurred". In paint, before the main text, I draw the word offset by 2 pixels in its shadow color. For the blurred case I stamp a 3×3 grid of low-alpha copies (alpha 40) instead of running a real blur, since GDI+ offers no cheap one and a few translucent passes give a soft halo. An empty ShadowColor means no shadow.

The tests should pin down that a red shadow reaches past the right edge of the ink. They should also check that, with white text, the blurred shadow covers a wider area than the solid one and never gets as dark, while the solid one does.